The dialog that moves one system's project data into other systems does not work yet. It cannot be opened for a chosen system, its title does not say which system is being edited, and it does not load the water-style and low-voltage records its trees are built from. The handwritten-data entry has no proper tag. Renaming projects after a move does not store the new names by project ID. The calling window should refresh its tree only when a transfer has actually finished.

Today the form has its load handler, the transfer logic and the nested ThisClassModel, but nothing that builds it around a SystemModel. Frm_UpdateSystemData_Load clears tree_thissystem and fills both trees, and that work needs waterlist, weakcurrentbasiclist and weakcurrentlist to be filled first. I am adding a constructor that takes the SystemModel, stores it, and sets the title to name that system. I am also adding a small GetData that reads the three sets through BllInstance. The layout comes from the designer file, which wires up the two trees, the transfer button and the progress panel.

The handwritten-data node represents no project, so the existing ThisClassModel constructor, which takes a system type, ID and name, does not fit it. A parameterless constructor that marks the tag OprationType.Manual keeps the node apart from the AutoMatic entries that the 电气 and 弱电智能化 loops filter on. In the rename branch, the Yes case loops over updateprojectnamedics, which pairs a key with a new name. I am switching it to the Projectbll call that updates a name by ID, which matches what that dictionary holds.

For the result, the form already tracks thisdialogresult during the transfer. On FormClosing I map it: OK stays OK, and anything else becomes Cancel, so closing by the window's close box tells the caller to reload only after a finished transfer. A test should open the form for a system, run a transfer and check that the dialog returns OK. Closing without a transfer should return Cancel. Choosing Yes at the rename prompt should leave the projects renamed by their IDs.